Song4 in NoteSpawner2 sets the note speed at its end in a roundabout way. It stores -9.5f in a local at the start and casts it to int when it is used, which quietly truncates to -9. A reader may think the speed is meant to be -9.5 or a new value. The wanted result is the same behaviour, stated plainly: the speed stays at -9, the value Song3 already set.

Right now Song4 declares a float local, num, equal to -9.5f before its first yield. The only use of num comes much later, after the last Red note and a 0.6 s wait, when it sets Note.velocidad = (int)num. The cast truncates toward zero, so the assignment always writes -9. A comment has to explain this, which shows how easily it misleads. The velocidad field takes an int, so the fraction could never have reached it. I'll drop the local and assign the literal -9 directly, with a short note that this matches what Song3 set. Nothing observable changes, because the same integer is written at the same point in the coroutine. I'm not switching the field to float or changing the value, because that would change gameplay speed.

The comment in Song3, above StartCoroutine(Song4()), also needs a touch. It says Song4's pre-yield step "only assigns a local". Once the local is gone, that step does nothing before the 0.5 s wait, so the wording should say only that it spawns nothing. The point about ordering still holds. SongSequencer.Song4 has the same pattern with its x local, and I'm cleaning that up alongside. A test would check that Note.velocidad is -9 after Song4 finishes, and that every Song4 note spawns while the speed is already -9.